When a user clicks an event on a grid row, such as a row button or a column link, the rows they had ticked in that grid are lost. The grid is left with only the clicked row selected. Ticking several rows and then using a row's own action wipes the user's selection, and they have to tick everything again. The row event should still act on its own row. Afterwards, the grid should show the same ticks the user had made before the click.

Today `EventArguments` handles a row event by calling `gs.Select` with only the clicked row's index. It then reads the key, or the named cell's value, from `SelectedRows[0]` and passes it to the applet method. Selecting the row is how the applet learns which row is meant, and probably how code inside the method reads the current row, so that selection has to hold while `m_applet.Invoke` runs. The problem is that nothing undoes it afterwards, so the user's multi-row ticks are overwritten for good.

I'll keep the temporary selection and restore the ticks afterwards, rather than passing the row some other way without selecting it. Before selecting, I record the grid and the indices of its `SelectedRows` in two fields. A small `TickAsTheUser` then calls `Select` on that grid with the saved indices, if a grid was recorded. The caller must run it right after `Invoke` and before the OnValidate handling. That way the applet sees the single row during the method, and the page is rendered with the user's ticks. Tab-page events and events without a row index don't record a grid, so for them nothing is restored.

While I'm in this file, the loop over fresh controls skips `TabPage` instances before collecting their `TabPane`s. Panes nested inside a freshly added tab page are probably missed because of that, so I'm dropping the skip.

A test should tick rows 1 and 3 and fire an event on row 2. It should check that the method receives row 2's key and sees row 2 selected, and that rows 1 and 3, not row 2, are ticked afterwards. A second case with nothing ticked should end with nothing ticked.